In the worship boss temple panel, the public method `IsOver` reads like a yes/no check for whether the event has ended. In fact it recounts how many bosses are killed and refreshes the display. The name misleads anyone calling it from item code. The method should be named for what it does, and every caller and comment should match.

`WorshipBossTempleUI.IsOver` returns nothing. Its own comment says it counts bosses with state 2 as killed. The panel calls it once during setup, before the countdown stage is chosen. `WorshipTempleItem` calls it again after every state update, whether or not the cell matched, and it fetches the open panel to do so. A reader who sees `IsOver()` at those call sites would expect a completion test and might wrap it in a condition. I'm renaming it to `RefreshKillCount` and leaving the body alone. I'm not adding a separate boolean helper, because nothing here needs one.

Because the method is public, every caller has to change. The two I know of are the setup path in the panel and the item update. The comment in the item's case 1 branch also names `IsOver`, so it needs updating. I'll search the project for any other references and probably recompile to catch them. There is no change in behaviour. A check would just confirm that the kill count still updates when a boss moves to state 2.